The receiving screen mishandles three things. With 区分 set to 返品, the F11 slip search still offers open order slips. Registering receipts against an order whose lines are not numbered 1, 2, 3 in grid order updates the wrong HACYU and JYTZM lines. Clearing with F3 fills 店舗 with the default store even when a processing store is configured. Each of these should follow the slip's 区分, its real order line, and the configured processing store.

The search form applies the 区分 condition only in the SITZT branch, so the HACYU order query ignores gintIn区分. I'm moving the condition out of that branch so both slip kinds are filtered by 区分. On registration, the posting loop numbers lines with a running counter, intGyo += 1. That only works when the grid lines up one-to-one with HACYU GYO. If an order line is skipped, for example a line 2 that is not shown, receipts go to the wrong line. The line number should come from gudtMeisai(intRow + 1).intHGyo, which already holds each row's order line. Renumbering the grid would not help, because the order line is what the HACYU and JYTZM updates key on. On clearing, the 店舗 key (case 5) chooses the processing store when gintIni処理店舗 isn't 99999, but a later unconditional line then overwrites it with gintIni店舗. That overwrite belongs in the Else branch only.

For tests, the order 5001 fixture probably needs a third line, so line 2 sits between the received lines and stays 0 throughout. The job test should then expect SITZM HGYO 3 and a receipt on HACYU line 3. The failed-registration test should see three untouched HACYU rows. One rule test should switch to 02 返品 and check that F11 lists no rows and that cancelling leaves the header and grid empty. Another should check that F3 with a processing store of 2 shows 駅前店.